Loading the locally remembered users is supposed to return each user only once, even if the local query repeats rows for the same corporation account and user name. Today duplicates slip through, so the login screen's remembered-user list can show the same person several times. Consecutive rows for the same account and user should be collapsed into one entry.

In both loops that turn the local users DataTable into Users objects, the guard compares the tracking variable Corporation against row["u_ComPerPassport"]. After the guard, though, Corporation is assigned row["u_CorporationName"]. The next row's passport is therefore compared against a corporation name. Those values normally differ, so the condition is almost always true and nothing is skipped. The existing comment admits this: the skip only happens in the odd case where the name and the passport are equal. The fix is to store u_ComPerPassport in Corporation, so the tracker holds the same field the guard reads. I could instead compare against u_CorporationName, but the passport is the account key a user logs in with, while the name is only for display. Two corporations could share a display name.

Both loops need the identical fix, and I'll rewrite the comment to describe the intended behaviour. This still only collapses back-to-back rows, so it depends on the query ordering rows by account and user. A test should store one user twice through AddUsers and assert that GetUsersAllFromLocal returns a single entry for that user name.